The save file class can only live in the shared saves folder, and the library also needs slots in the player's persistent data folder, through a public factory that other code calls. Those slots must be able to report whether they exist, load into an existing object, be deleted and store per-group flags. Asking for an older backup still returns the newest save. Saves written in the same clock tick have no defined order. Files also start at "2.save" instead of "1.save". Frequent flag writes should not pile up files without limit.

Today the static SaveFile.Load builds its path from SaveFolderPath and the slot name and lists every file in that folder. When backupNumber is 1 or less, it sorts the files newest first by creation time. Otherwise, it loops and keeps the file with the latest creation time. Both branches return the newest save, so backupNumber has no effect. When several files share a creation time, the winner depends on the order in which the directory lists them. Save hardwires SaveFolderPath too. It increments fileIdx and then writes fileIdx + 1, so a fresh slot's first file is "2.save". That off-by-one matches nothing else.

The feature I need is a slot rooted in Application.persistentDataPath, under the library's own subfolder. I plan to give SaveFile a non-serialized rootPath and have DirectoryPath fall back to SaveFolderPath when rootPath is null. Existing static callers keep their behaviour, and a persistent-data slot only needs rootPath set at creation. I considered passing a root into every method, but storing it on the instance keeps Save, Load, Delete and Exists free of extra parameters. It also makes DirectoryPath the single place the instance methods compute the folder. Save can then just create DirectoryPath(); CreateDirectory makes any missing parents, so the separate check on SaveFolderPath goes away.

File selection moves into one static helper, so the static loader and the new instance Load share it. The helper always sorts newest first and breaks creation-time ties by the number parsed from the file name. A name that does not parse counts as 0. The helper returns index 0 for backupNumber 1 or less. Otherwise it returns the backupNumber-th entry, clamped so a request past the end gives the oldest file. An empty slot folder still throws on filesInfo[0]. The new Exists property only reports true when the folder has files, so callers can check before loading. Instance Load uses FromJsonOverwrite and keeps rootPath explicitly, so a persistent slot stays pointed at its own folder after reading.

Save will write fileIdx.save after the increment, so the first file becomes "1.save". A save loaded from an older slot comes back with its serialized fileIdx. Its last file was named fileIdx + 1, so the next write reuses that name and replaces it. I want to confirm that is acceptable for existing player data. Delete removes the whole slot folder, resets fileIdx to 0 and clears the tables through ResetData.

For grouped flags, GetBool gains a group overload that reads through the existing DicStringBool(group) accessor, which probably returns an empty table for a missing group. SetBool creates the group's dictionary on first use. When asked to save, it writes at once and then prunes. Pruning deletes every "*.save" file whose parsed number is at most fileIdx minus savesKept. This relies on the new naming being sequential, and it also sweeps away any non-numeric .save file once fileIdx reaches savesKept. Other code currently calls DumpAllGroupsAsString on the player's save file. That caller needs to switch to Dump, and the new grouped dictionary types have to exist for the table to serialize.

Tests should cover several behaviours. A fresh slot's first write is "1.save". backupNumber 2 returns the second newest file, and an oversized number returns the oldest. Files with identical creation times order by their number. Exists is false for a missing or empty folder. SetBool with save and savesKept leaves exactly that many files and round-trips through a new instance's Load. A persistent-data slot lands under the persistent path's library folder, and Delete empties both the disk and fileIdx.